The defaults configuration dialog cannot be opened when its list of bus types includes one other than CAN, LIN or FlexRay, such as Analyzer. Every bus type gets a tab, but only those three have a tab image, and the dialog then fails while it is being built. It should open for any mix of bus types. A tab whose bus type has no image should simply show no image, and the tabs after it should still show their own correct images. Today users cannot edit defaults whenever such a bus type is in the list.

In the constructor I loop over `busTypes`. For each one I add an image to `tabImages` only if it is CAN, LIN or FlexRay, then add a tab, and set its `ImageIndex` to the tab position, `TabPages.Count - 1`. That only works if every earlier tab also added exactly one image. For an Analyzer tab, no image is added, so the index points past the end of the list. The `largestImageHeight` calculation then indexes `tabImages.Images[imageIndex]` and throws. Even if it did not throw, every tab after the imageless one would point at the wrong image, or past the end.

The fix is to stop deriving the image index from the tab count. I take `tabImages.Images.Count` before the bus-type checks. After them, the tab gets that saved count as its index if the image list grew, and -1 if it did not. -1 is the TabPage value for "no image". I could instead add a placeholder image for the other bus types. But that would give such a tab a blank slot and would also feed its height into the header sizing, which I don't want. For the same reason, I only take the image height when the index is at least 0. While I'm here, `CreateGraphics()` returns a Graphics object that is never disposed, so I dispose it straight away. It is only called for its side effect.

The test should open the dialog with Analyzer first and CAN second. It should look up `tabControl1` and check that the image indexes are -1 and 0. That pins down both the no-throw case and that a later tab still gets the index of its own image. The ordering matters: putting the imageless type first is exactly what used to shift every later index.